On the mobile app, a contract approval (合同审批) document that I submitted should show up in my "done" list and in my "my documents" list with a readable summary. The summary is the node prompt expression evaluated against the contract approval's main card, for example "合同名称：物业服务合同". Contract approval is now one of the shipped document types, but nothing yet confirms that the mobile lists find such a document or build its summary from the contract's own fields. If they fail, users see blank or missing entries. This needs a regression test against the mobile API.

The mobile controller exposes GetDoneList and GetMyDocList. Each takes a query with paging, a FromTime and a DocType, and returns a result with Code, Message and a Result XML. That XML carries an attribute, MobileDoneList or MobileMyDocList, which holds a nested XML list of Row elements. Each row has a CheckDocId and a Content whose Name is the summary text. I expect the summary to come from the CP_CONFIG PROMPTEXPRESSION of the relevant node, evaluated against the document's card. That needs checking for the new contract approval type, which is backed by the C_ContractApproval table. Alongside this, other tests are confirming that 合同审批 is a shipped document type with a 合同审批单 window and a 合同审批窗口 main card window.

I'll add a test next to the existing mobile tests. It builds the smallest workflow that puts a document into both lists for admin: an AD_WORKFLOW with doc type 合同审批, a Start node 开始 and a Normal node 部门审批, and a CP_CONFIG row on each node. Both CP_CONFIG rows use the prompt expression '合同名称：'+合同审批.合同名称. The test then adds a C_CONTRACTAPPROVAL row whose CONTRACTNAME is 物业服务合同. It adds an AD_CHECKDOC created by admin (100000001), pointing at that row, with NEXTNODE on the approval node. Last comes an AD_CHECKINFO recording admin's own submission on the start node.

I'd rather drive the real controller methods than unit-test the expression evaluator. The failure a user would meet is the whole lookup chain: the workflow, the config, the card, the field mapping of 合同名称 to CONTRACTNAME, and the XML assembly. I put the same expression on both nodes so the test doesn't hang on which node each list uses for its summary. I also use a DocType filter and a wide FromTime of 2000-01-01 so the row comes back whatever the current date is. PageSize is 100 so the row isn't paged out by other data.

For the assertion, I find the Row whose CheckDocId Name is 992020041 and compare the trimmed Content Name to "合同名称：物业服务合同". I trim because the builder may pad the text. The test first asserts Code is "S", with Message as the failure text, so an error response reports clearly rather than surfacing as a null XML node. I use ids in the 992020xxx range so they don't collide with other fixtures. A finally block removes the rows child-first, and it deletes CP_CONFIG and AD_NODE by workflow id so both rows of each go.

The test pins down three things. Both list endpoints return the submitted contract approval for its creator. The document table name C_ContractApproval is resolved to the 合同审批 card. And the prompt expression reads the contract name field from that card.